When a chat message contains a "<" or "&" right before a ")" or other emoticon-like characters, or contains a quoted web address that ends in something like ":p", the receiving chat and the saved conversation come out garbled. Entities break, the link swallows the closing quote, and emoticon images land inside the address. The text should arrive exactly as typed, with the address linked.

Emoticon substitution runs a plain string Replace over a message that has probably already been escaped and URL-tagged. If ";)" is in the emoticon table, then "&lt;)" and "&amp;)" have their entity tail replaced with an emo element. A ":p" inside a link url attribute gets the same treatment. The URL regex also allows any non-space character, so a closing double quote ends up inside the link. I'll make the emoticon pass a single regex that matches the emoticon, any entity, or any tag, and only rewrites actual emoticon matches. Entities and the link tag then pass through unchanged. The URL pattern will also stop at a double quote.

The test should send through the real key-press path, append the result to a second panel, save it, and check the exact escaped, linked HTML. SaveConversation has to release its writer even if the transform throws, so I'll wrap it in using. In Dispose, antiFloodTimer is only freed when components is non-null, so I'll move it under disposing alone.